In the Square component, the per-frame increment of the scale animation is held in a field called `redu`, a name that doesn't say what it does. It should get a descriptive name so the grow-then-shrink logic reads clearly. The animation's behaviour must stay exactly as it is.

Right now `Start` sets `scale` to 1 and `redu` to 0.1f. On each running frame, `Update` adds `redu` to `scale`, applies that as the local scale, then lowers `redu` by 0.01f. Once `scale` reaches zero or below, the object deactivates. So `redu` is really the scale step per frame, and it shrinks every frame. The existing comment says the scale peaks near 1.55 after ten frames and reaches zero around frame 29. The name `redu` hides this and makes the comment harder to check. I'm renaming it `scaleStep` because that says what it is, a signed amount added each frame. A name like "reduction" would mislead, since the value is positive at first and the square grows.

This is a rename only. The initial value, the decrement, the order of operations and the `scale <= 0` check all stay as they are. The field is private, so other references, if any, can only be in this class; I still need to check the rest of it. A test should confirm the scale still peaks and then deactivates on the same frame as before.